The string helpers 取指定資料, 取最後資料 and 取往後資料 take separator parameters spelled "Spliter" (aSpliter, chrSpliter). The same misspelling appears in the XML doc tags and comments. It shows in IntelliSense, in generated docs, and to any caller who passes arguments by name. I'd like the parameters spelled "Splitter" in this file and in the sibling helper classes that share it, so the library reads consistently and correctly. What each method does must not change: same splitting, same positions, same return values. Only the spelling that callers and readers see should change.

The overloads of 取指定資料, 取最後資料 and 取往後資料 each take their separators as either a params char[] aSpliter or a single char chrSpliter. The two-index 取指定資料 splits the trimmed sentence on chrSpliter and appends chrSpliter after every part it joins back. The char-and-start-index 取往後資料 always splits on '.' and uses chrSpliter only when joining, and its comment names chrSpliter too. The XML doc block for the two-index overload has a param tag for chrSpliter. So the misspelling appears in three places: parameter names, the doc param tag, and prose comments.

This is purely a naming problem. The identifier spells "splitter" with one t, and because it is a parameter name it shows up in tooltips, in generated documentation, and in any call that uses a named argument. Other helper classes in both the DrabeNix and CalvaFen namespaces use the same name for the same idea. Examples are 除句間符號 with chrSpliter, 組分行句子 with aSpliter, and 查句子含字組 and 析句子含字組_優先號 with cSpliter. Fixing only this file would leave the spelling inconsistent, so I'm doing the whole family at once. In the CalvaFen 取往後資料, the locals iSpliterPlace_Start, iSpliterPlace_Temp and iSpliterPlace_End carry the same misspelling and get the same treatment.

I'm renaming in place rather than adding correctly spelled overloads and marking the old ones obsolete. Extra overloads with params char[] and the same leading parameters would clash, because parameter names are not part of the signature. There's no way to keep both names on one method anyway. Every call that passes arguments by position compiles to the same IL with either name, so for nearly all callers the rename is free.

The real edge case is named arguments. C# binds them by parameter name, so any call written as aSpliter: ',' or chrSpliter: '.' stops compiling after the rename. I still need to search the solution for those spellings used with a colon and update them. Reflection that reads ParameterInfo.Name, or anything serialising method signatures, would also see the new name. That's unlikely for helpers like these, but worth a quick search. The XML doc param tags have to be renamed alongside the parameters, or the compiler warns about a param tag with no matching parameter. The comments that mention chrSpliter by name should follow so they don't point at an identifier that no longer exists.

The method bodies stay exactly as they are: the Trim and Split calls, the GetUpperBound checks against iWordPlace and iWordEnd, the smallest-index search over the separators in 取往後資料, and the joining loops. I'm changing only identifiers in these bodies, so behaviour is identical by construction. Any behavioural fix belongs in a separate change so this one stays a reviewable rename.

A test mainly needs to show that nothing moved. 取指定資料 on a known comma-separated sentence should return the same part at a given position. The two-index overload should keep its trailing separator, as in the "a,b," case described in the CalvaFen comments. 取往後資料 on "a.b.c" with '.' should give "b.c", and 除句間符號 should turn "12-34-56" with '-' into "123456". I'd also add one call that passes the separator by the new name, such as aSplitter: new[] { ',' }, so the public spelling is pinned and can't quietly change back. A full solution build then catches any named-argument callers I missed.